Several methods store a result in a local variable just to return it on the next line. Examples are the two array-synchronization checks in the program analysis code, and similar spots in program connection and repository input code. This adds noise and trips static-analysis warnings. The methods should return the expression directly, with behaviour left exactly as it is.

Both overloads that check array synchronization in the program analysis class get the resolver from ArraysSynchronizationResolverCache using port1.ParentProgram. They call CheckArraysSynchronization on it, put the result in returnValue, and return that local straight away. The first overload passes the ports with null instances. The second passes each port's OriginalPort and ParentInstance. In both, the local does nothing: it is not inspected, logged or changed. The same pattern shows up in the section-type comparison that returns initToFinal and in the FilterRepoInput builder that returns retval. I'd rather clean all of these up together so the style stays consistent across the codebase.

My plan is to return the call expression itself. I'll keep the arguments, their order and the line breaks, so nothing changes except the removed temporary. The logic is the same and there are no edge cases to reason about. No new test is needed. The existing tests for these synchronization checks should still pass as they are, which confirms the results are identical.